When the channel 2 vertical axis is set to dBuV, the tick labels read "dBu", even though the values are offset by 120 for dBuV. Users reading the scale see the wrong unit and may misread levels. The labels should say "dBuV" whenever dBuV is selected.

In the loop that builds the channel 2 tick arrays, each tick starts as ch2dBVRange minus i times ch2dBDiv and is labelled "dBV". Each unit flag then overrides the label and adds an offset. The dBuV branch adds 120 to the value but sets ch2vUnits[i] to "dBu", the same label as the dBu branch, which adds 2.21. So the numbers are right for dBuV and only the text is wrong. The fix is to set the unit string to "dBuV" in that branch. Adding a new conversion step or restructuring the chain of ifs is not needed, because the offset logic already works.

The dBuW branch also assigns "dBu", and that needs a separate check rather than being folded into this fix. The channel 1 tick code and any cursor or readout text that shows units probably need a look for the same slip. A test should select dBuV on channel 2 and check that every ch2vUnits entry is "dBuV" and each tick equals the dBV value plus 120.